In a multi-frame sequence, edits made to one frame, such as application data or image parameters, don't stay with that frame when moving to another, and they aren't written out by SaveAs. Per-frame edits should be kept with their frame, stay separate from other frames, and survive a save and reopen.

The sequence test already checks that moving between frames loads the right frame and that saving keeps all three. It doesn't check edits. I'm pinning down that SetApplicationData applies to the current frame only. After MoveTo(1) I set application data under id 9 and a NormOffset of 3.5. MoveTo(2) should then show no data for id 9, and moving back to frame 1 should bring it back. The likely cause is that moving reloads the frame from its stored bytes, which drops whatever was set in memory. So the current frame probably has to be written back into the sequence's frame store before leaving it, and SaveAs must use that updated store.

The test saves to a new stream, reopens it, and moves to frame 1. It checks that the data for id 9 is still there and that NormOffset is 3.5. It also checks that the pixel at (3, 4) still reads 443.0, so storing the edits must not change the pixel data. Related fixes elsewhere probably refresh the histogram after a reload, since ReloadFff now calls UpdateHistogram.